EnemyScript has some small readability problems. In the projectile throw routine, the local that holds the computed flight time is misspelled "flyghtTime". Where the aim and wrong-aim markers are spawned, the code casts the result of the generic GetComponent call, which adds nothing. These make the code harder to read and search. The wanted outcome is the same behaviour with cleaner, correctly spelled code.

The throw routine computes Vx and Vy from projectile_Velocity and firingAngle. It then takes target_Distance divided by Vx as the flight time and loops while throw_elapse_time is below that value. The local holding this value is spelled flyghtTime, which is a typo. I'll rename it to flightTime. The declaration and the while condition are its only uses in the lines I'm touching, but I'll scan the rest of the coroutine to be sure no other reference remains. The name is local, so nothing outside the method can depend on it.

In the AimTriangle and WrongTriangle spawn paths, aimMarker and wrongAimMarker are assigned from GetComponent<AimMarkerScript>() through an explicit (AimMarkerScript) cast. The generic overload already returns that type, so the cast is noise. Dropping it leaves the returned object unchanged, and the ReferenceEquals null checks that follow keep working. None of this changes behaviour, so no new test is needed. What I want to confirm is that the project compiles and that an enemy throw still lasts the same computed time. I also want both markers to still parent under bodyTransform when spawned.